The bind variables dialog for ODBC statements has no test showing that its Type column offers the connection's data type names. There is also no test that each row starts with the parameter's name, current type, other information and an empty value. Nothing checks that cancelling the dialog leaves the parameters as they were, even after a user has changed a row's type and value. Without this, a cancelled edit could silently change types or values later sent to the database.

Today the tests in this class exercise procedures against Postgres. Among them is one that drops public.editors_twice afterwards. None of them opens the bind variables dialog and looks inside it. The example program gains a WhenOpen helper that waits for a form of a given type and acts on it once, and I use the same pattern here through Program.WhenOpen. That is cleaner than polling Application.OpenForms by hand. I take the parameters of shop.order_total through ObtainParameters and record the first one's type before the dialog opens. Inside the callback I read the Type combo column's items and the first row's cell values. Then I set the type to "numeric" and the value to "7", and press the dialog's CancelButton.

The test should pin down four things. The offered items equal connection.GetDataTypeNames(). The first row shows "customer", the original type, GetOtherInformation for that parameter, and a null value. After cancelling, GetDataTypeName still returns the original type and the parameter's Value is still null. ActionManager.StatementParameters probably signals cancellation by throwing InformationException, so I assert that. That needs the Quest.Toad.Exceptions using, and Quest.Toad.Dov for BindVariablesForm. One edge case: if the dialog never opens, the timer would keep ticking, so I dispose it right after the call. The row assertion also assumes the grid's column order is name, type, other information, value, which still needs checking against the form.